The parameter value converter keeps its own private table that maps each DbType to the CLR type a parameter value should be converted to. The shared reflection utilities already know the well-known CLR type for a DbType, so the mapping lives in two places and can drift. Parameter values should be converted using the common mapping, so that every part of the data layer agrees on which CLR type a DbType means. The existing DBNull and enum handling should behave as before.

Today, after handling null and enum values, the converter calls its private GetDataType(dbType). That method is a switch that maps the string DbTypes to string, Boolean, the integer and floating-point types to their CLR equivalents, Decimal, Currency and VarNumeric to decimal, Date, DateTime and DateTime2 to DateTime, and Guid to Guid. It returns null for anything else, and in that case the value passes through untouched. Otherwise the value goes into ChangeType, which ends with Convert.ToString for string and Convert.ChangeType with the invariant culture.

I want to drop the private switch and ask TypeManager.GetWellKnownType(dbType) from BriteLio.Common.Reflection instead, passing the result straight to ChangeType. That means one mapping to maintain. The alternative would be to keep the local table and try to keep it in sync, and that is exactly the duplication I am removing. The explicit null check around the lookup goes away too. So I need to confirm that for unmapped DbTypes such as Binary, Object or Xml, either GetWellKnownType or the start of ChangeType makes the value pass through unchanged, the way the old null branch did. If neither does, I have to put the guard back. I also need to check that the shared mapping agrees with the old switch for Currency, VarNumeric, DateTime2 and the fixed-length and Ansi string types.

Tests should pin down several behaviours: a null input still gives DBNull.Value, and an enum still becomes its underlying integer before conversion. Representative DbTypes should produce the expected CLR types, with Currency giving decimal and DateTime2 giving DateTime. A byte array sent as Binary should come back unchanged.